In the SSP screen (Statutory ▸ SSP ▸ View ▸ Schedule), deleting a schedule day that has already been paid in a pay run is not reliably blocked. The check that is supposed to refuse it does not correctly recognise which schedule day a pay run has paid. That lets a paid day disappear from the schedule, or wrongly blocks an unpaid one. A day paid in a pay run must be refused with the "cannot be deleted" message. A day that has not been paid must still delete normally after confirmation, so that the SSP history matches what was actually paid.

When Delete is pressed on a selected schedule row, SSPCalc reads the row's index from its Tag. It then asks the data layer whether Rec.Schedule(Ind).ID is tied to a payment by calling IsLinkedToSSPayment with the payroll, employee and schedule-row ID. If it is, the user gets the exclamation box titled "   Delete SSP Schedule". Otherwise the user is asked "Are you sure that you wish to delete?" and the row is removed on Yes. The UI flow is fine. The problem is the answer from IsLinkedToSSPayment. A pay run records the SSP days it paid as schedule-row IDs in the employment's SSPID list. My guess is that the older lookup matches against something other than the individual row ID, probably the SSP record's own ID. That would only give the right answer by coincidence, when the first saved row happens to share the record's ID.

The data layer probably already has a general statutory-payment link check, IsLinkedToSRPayment, which takes the payment kind as its first argument. I would rather route SSP through that with "SSP" than patch a second, SSP-only query that could drift again. I still need to confirm that IsLinkedToSRPayment matches on the schedule-row ID against the SSPID entries of the employee's employments for this payroll. I also need to check whether anything else still calls IsLinkedToSSPayment, and whether it should follow.

The edge case that matters is the one that hides the bug: a record whose paid day is not the first row saved. The test therefore saves the unpaid day first and the paid day second, so the paid row's ID differs from the record's ID. The pay run's SSPID then lists only the paid row. One list holding the IDs as strings must still match the integer row ID.

The test drives the real screens. It opens the employee, goes into Statutory, picks SSP, views the first record and opens the schedule. It selects the paid day by its dd/MM/yyyy text and presses Delete, then does the same for the unpaid day. Every dialog that pops up is answered Yes. It should show that the refusal box, identified by "Delete SSP Schedule" in its title, appeared at least once. Reloading the SSP record should then leave exactly the paid day in the schedule. That covers both directions: the paid day is kept, and the unpaid day is still deletable.